The period summary form crashes with a NullReferenceException when the account lookup has no value. This happens when the form opens with no account preselected, when the user clears the lookup, and when the caller asks for the selected account. An empty account should be handled quietly: the description stays blank and the form keeps working.

Right now GetSelectedAccount and AccountLookUp_EditValueChanged both call accountLookUp.EditValue.ToString(). EditValue is null whenever nothing is picked, so either path throws. In the load path, selectedCode can also be null, because no caller set it. That null goes straight into lookupBinder.GetDescription. I don't know how GetDescription treats a null argument, so the safe choice is to pass string.Empty there, the same value FillLookUpByPrefix already gets. I'm using Convert.ToString(EditValue) instead of wrapping each call in an explicit null check. It is shorter, and a null object typed as object comes back as an empty string, which is the same way PaymentForm now reads its cash account editor.

After this, GetSelectedAccount returns an empty string instead of throwing when nothing is selected. Callers probably treat that as "no account", but that still needs a look. Assigning a null selectedCode back to EditValue stays as it is. A test should open the form with no preset code, clear the lookup, and call GetSelectedAccount. It should check that nothing throws and that the description stays blank. A second test should confirm that a real code still fills in its description.